Rearranging buttons by drag and drop does not work reliably. In one mode the drag does not start in a form the drop handler understands. Swapped buttons also end up with the wrong sort values in the database, and repeated swaps drift further out of order. After any number of swaps, each button's stored sort order should match the position it now occupies.

When codee is 3, the mouse handler starts the drag with the Button object itself. The drop handlers, however, split the dragged data on ';' into text, name and tag (zs), so that mode hands them data they cannot parse. It also never records the source in btButton, which the drop code relies on. I will set btButton to the source button and drag the string made of Text, Name and Tag. I will allow both Copy and Move, because the drag-enter handler probably offers Copy. I still need to check that.

In the Artikel drop handler, aktbutton.Tag is overwritten with zs[2] before the first update runs. That update therefore writes the source slot onto the dragged article, and the second update then overwrites it. It should target the target's original article, which btButton.Tag probably holds by then. In the Bezeichnungen handler, Name is the fixed slot index of a position, yet the names are swapped after the updates. That makes later slot lookups wrong, so the names must stay put. A test should swap two buttons twice and check that each article id's sort matches its button's slot.